The game's test files each carry their own copy of the same setup code. Every file defines its own scene property, and they repeat the steps for restarting the game from "Preload", for signing "Taro" up from the title, for storing vehicles for him, and for ending the tutorial. These copies have already drifted apart: different waits after the start tap, different ways of building the vehicle record. I want the tests to share one version of these steps so that a change to the sign-up flow or the title button path is made in one place.

In this build-screen test file, a static `Scene` property reads `SingletonMonoBehaviour<SceneManager>.Instance.m_SceneType`, and a static `LogIn(game, vehicles)` helper does several things in order. It runs the title start and the name registration for "Taro", and reads `userId` from PlayerPrefs. It builds a `GameServer.Store.Vehicle` for each JSON body and stamps `createdUserId` into it. It sets `EndTutorial`, resets the Player, calls `GameStart.Setup`, loads "Preload", taps start again and waits 3. The action-parts test file has nearly the same code in `ToMyPage` and `Restart`, except it waits 4 and writes `createdUserId` straight into the JSON string. The registration tests have their own `Restart`, `Start` and `Localized`. The `GameHarness` constructor itself also repeats the reset/setup/load sequence.

The cause is simple. The harness gives us only `Run`, so each test file builds the common flows itself. I plan to move them into `GameHarness`. `Restart(params commands)` does the reset, setup and Preload load, then runs the commands, and the constructor calls it. `SignUp()` returns the user id. `LogIn(wait, vehicles)` signs up, adds each vehicle through a shared `AddVehicle` helper that records the user as the maker, ends the tutorial, and restarts with the title tap and the given wait. `Scene`, `Shown` and `Localized` become public statics, and `TapStart` a constant, so that `using static Game.Tests.GameHarness;` brings them into every test file. One alternative is a common base class for the test classes. Instance methods on the harness fit better, because every test already holds a `game` inside a `using` block. Static imports keep the assertions as short as before.

The waits are the awkward part. One file waited 3 after the start tap and the other waited 4. I don't want to quietly change the timing of either, so `LogIn` takes the final wait as its first argument, and each call site passes its old value. Here that is "wait 3". The no-vehicle case still has to reach the build screen, and `LogIn("wait 3")` with an empty vehicle array should keep that behaviour. `AddVehicle` sets `createdUserId` from the user it is given. That means the action-parts JSON can drop its hand-spliced id, and this file's manual assignment goes away too. I still need to confirm `AddVehicle` assigns `Created` and a fresh id the way the removed code did.

In this file, `using System;` is no longer needed once `DateTime` leaves with `LogIn`. `System.Text.Json.Nodes` may still be used elsewhere in the file, so I'll leave it and let the compiler tell me. The three `LogIn(game, …)` calls become `game.LogIn("wait 3", …)`. The `Creates` property is specific to this file and stays here. Other test files that define their own `Scene` or `Restart` have to drop them, or the old copies will stay in use instead of the shared ones.

No new test is needed. The existing facts are the check. The MYPAGE assertion after logging in with one vehicle, the CREATE assertion with none, and the `mobilityName` check on "Car1" all must still pass. So must the registration and action-parts tests that now go through the shared restart.